The three loops that build the instance group managers for normal, moving and power-up items each call their local manager variable something different and cryptic: `im`, `imr` and `iprn`. A reader has to work out that they all mean the same thing, and the blocks look more different than they are. I want one consistent, descriptive name in all three places, so the setup code reads uniformly and is easier to maintain. Behaviour must stay exactly the same.

Each of the three `ForEach` delegates over `ItemTitles`, `MovingItemTitles` and `PowerUpItemTitles` creates an `IInstanceManager`. It calls `Initialize` with the title and a `GroupType` (Normal, Moving or PowerUps), adds the manager to the matching list, then sets the local to null. The moving-items delegate first creates a `SurvivalInstanceGroupManagerNonLight`. It swaps that for a `SurvivalInstanceGroupManager` when the `TextureData` entry's `ModelName` contains "wind". The logic is parallel in all three, but the local names `im`, `imr` and `iprn` hide that.

I'll rename all three to `instanceGroupManager`. That matches the naming of the `_instanceGroupManager...Items` fields the managers go into. Each name lives inside its own anonymous delegate, so reusing one name in all three scopes causes no clash. I'll only rename. The trailing `= null` assignments do nothing useful and could be dropped. The three loops could also be folded into one helper that takes a title list, target list and group type, since they differ mostly in those parts. Both would go beyond a rename, though. The moving case also has the "wind" branch, which makes a shared helper less clean. I'd rather keep this change trivially reviewable.

There are no edge cases in behaviour. The same constructors, `Initialize` arguments and lists are used, in the same order. The comment about the `TextureData` lookup throwing for missing titles stays as is. The locals can't be referenced outside their delegates, so nothing else in the project should need to change, although a quick search is cheap. No new test is needed. A successful build, plus any existing check that the three lists are populated with the right group types, is enough to confirm nothing moved.